Two problems affect the NFS-e plugin. When the batch status query returns a reply with no Situacao, such as an error for an unknown protocol, the polling loop retries at once without pausing. It can send every attempt to the server in a quick burst instead of spacing them by the configured interval. Separately, a cancellation reason containing characters like "&" or "<" is inserted raw into the request XML, which produces a malformed document. Every poll should wait the interval, and any reason text should yield valid XML.

The status loop runs up to tentativas times and calls ConsultarSituacaoLoteRps each time. When the reply contains a Situacao, it extracts sit, logs it, and breaks on "3" or "4". Today the Thread.Sleep(intervalo * 1000) call sits inside the branch that found Situacao. A reply without Situacao therefore goes straight to the next iteration, and the interval only applies when a status is actually present. The cause is simply where the sleep is placed. I will move it after that branch so every iteration that does not break waits. The break on 3 or 4 still exits before reaching the sleep, so a finished batch returns without delay. With tentativas at zero, nothing runs and sit stays "1". One side effect is that the last failed attempt now also sleeps before the loop ends. That was already true for replies that had a Situacao, so it is consistent. I will update the loop comment to match. A test should query an unknown protocol and check that the call completes and leaves the later steps working. That is roughly what calling ConsultaLote with a nonexistent protocol in the test suite exercises.

In BeltaroCancelarNfseMot, the request XML is built by string concatenation, and motivoCancelamento goes in verbatim. Free text from a user is the value most likely to contain &, <, > or quotes. I will wrap it in System.Security.SecurityElement.Escape. That is a one-call fix that fits the existing concatenation style, whereas rewriting the whole request with XmlWriter would be a larger change than needed. A null reason still concatenates as empty. The summary comment will now say the reason is written as escaped XML text. The other interpolated fields, such as codmun and CodigoCancelamento, probably carry only codes, but they may deserve a look later. A test should cancel with a reason containing & and < and check that the request parses.